The SilverLion tests only cover a lion tap game bonus that the player takes or closes from its popup. Nothing covers a premium round that the taps service names in a recovery notice after login. Such a round should be started again once the in-apps are shown. It should be asked of the taps game service as a premium play for the named game, it should not collect any bonus, and it should open the tap game view on its premium board. This matters because a player's interrupted premium round must not be lost.

Today the SilverLion test class sets up a signed-in program with placeholder scenes for "BRITEVEX.SilverLion" and "BRITEVEX.CommonViews". It stores a canned collect response for the "sl-1" bonus and checks two things. Taking the offered bonus collects it and asks "taps/play" for the bonus's game. Closing the offer leaves both endpoints untouched. The recovery path, where the taps service announces an existing game and the client resumes it, is not exercised at all.

I want a test that pins down the premium recovery flow from the outside. The server pushes a "tapsGameRecovery" message on "messaging" whose payload lists an existing game "game-9" with RecoveryType "PLAY_PREMIUM". The code then publishes "InAppsShown" with true on the "InApps" channel through the resolved IEventBusService. After that the client should post to "taps/play" with gameId "game-9" and type "PREMIUM", and it should not touch "user_bonuses/sl-1/collect". The premium game view has to come up as well, so I look for a SilverLionTapGameView under the root view that contains a SilverLionTapGamePremiumBgView.

The premium board probably pulls on SKU-related resources, since the play response carries SkuRewards per side. That is why I add "BRITEVEX.SkuHandler" to the placeholder scenes the constructor writes. Otherwise the view likely fails to load in the test content root. This touches every test in the class, but adding a placeholder scene shouldn't change the existing assertions. I also need to bring in the View.Game and View.AdditionalResources namespaces for the view types and ViewContext/IObservableViewContext. I'm inferring where those live and still need to confirm it.

The stored "taps/play" response has to be rich enough for a premium board. It includes one tap with a coins reward, a duration, a jackpot, left and right init tiles, PrasBenefits with no extra time, and SKU rewards of 500 and 700 on left and right. A thinner response might leave the board without what it needs to render, and then the last wait would hang.

Timing is the awkward part. The recovery notice may arrive before the feature is listening, and the in-apps signal may fire before the notice is handled. A single push followed by a single publish would make the test flaky. So inside WaitUntil, with a 20000 timeout, I re-push the notice with a fresh id and re-publish InAppsShown every twentieth poll. The loop stops as soon as any "taps/play" request exists. The distinct message ids keep a dedupe on id from swallowing the repeats. The publish runs on the host through _app.Host.Run, so it lands on the app's thread.

The assertions use Single on the play requests. That deliberately fails if the repeated pushes cause the round to be started twice. I parse the body as a query string and compare gameId and type as a tuple. The view check resolves the root through IObservableViewContext on the host thread, then waits until the premium background is found. That separates the premium board from a normal one.